The print and report tests expect decimals with a dot ("2.5", "totLordo = 16.50"). Users run the tills and reports under Italian settings, where numbers print with a comma. The tests should check the output users actually get, including the DDT print.

The DDT print test reads the generated PDF as Latin‑1 text. It then checks the SP_GET_DDT row dump and the totLordo parameter using dot decimals: "2.5 | 12.5" and "16.50". Those strings only match when the process formats numbers in an invariant or English culture. Under the Italian culture the same values render as "2,5", "12,5" and "16,50". So the assertions describe output that Italian users never see. The fix is probably to run the suite under it‑IT, which is a setting outside this file that I still need to confirm. Then the expected strings must use commas.

Only numbers that .NET formats change. The whole-number row "DB… | 1 | 4 | 4", the "(2 rows)" count and "docTrasportoHeader = " stay as they are. Values that MySQL renders itself, such as CAST(… AS DOUBLE) inside CONCAT, keep their dots. So I adjust only the assertions on formatted output, and I do the same across the sibling tests for receipts, invoices and fidelity prints.